In the Ball Maze activity, each encouragement message is pinned to a different fixed screen corner: the challenge count appears bottom-left, the perfect streak bottom-right, and "keep flexing" top-left. That scatters feedback around the play area and ties each message to a hard-coded layout spot. These messages should be placed and handled consistently through the shared in-game messaging, without each caller choosing a corner.

Right now the Ball Maze encouragement logic builds each EncouragementMessage with an InGameUI_Parent.InGameUIMessageLocation value: LeftBottom once _numChallenges reaches NumChallengesTrigger, RightBottom once _perfectChallengeStreak reaches PerfectChallengeTrigger, and LeftTop once _numFlexions reaches FlexTrigger. Each message also gets a five-second TimeSpan. Because the caller picks a corner, these three messages land in three different places, and the activity code is coupled to the UI's layout enum.

The EncouragementMessage constructor is changing elsewhere to take a plain number in that position instead of the location enum. I'll pass the same value, 3, for all three messages, so they are treated alike rather than given different spots. What that number means to the message system probably needs a look in the shared code, and so does whether other activities still pass location values that now fail to compile. The triggers, message IDs, localized text and five-second durations stay as they are. A test should check that crossing each trigger still adds a message with the right ID and text, that all three carry the same value, and that the duration is still five seconds.